The start-page tests of the installer cover only the opening state of the wizard. Two behaviours that users rely on have no coverage. First, leaving the installer should ask "¿Está seguro que quiere salir de la instalación?". The wizard should stay open if the user says no, and it should not close while a step is still running. Second, the saved settings should load back from disk, and any empty value should fall back to its default. These tests also need a clean, known set of settings before each case, so that results do not depend on whatever an earlier test left behind.

Today the test class has one fact, ElAsistenteAbreEnSuPrimeraPaginaConLasOcho. It opens the wizard through the Asistente helper and checks the intro label and the Siguiente button. It prepares nothing first. Other test classes, such as DescargaTests, call Servicios.Ajustes() in their constructor to lay down fresh settings. So I give this class the same constructor, and every fact then starts from that state.

For the exit flow I answer No, click Cancelar and process the message loop. I expect exactly one message, the confirmation text, and the wizard still visible. Next I run ConfigurationOnPagePreAction on InitPage, which marks a step as running, and call Close. The message count must stay at one, because no new question should be asked and the form must not go away. After ConfigurationOnPagePostAction I switch the answer to Yes and close again. That gives a second message, and the wizard is no longer visible. I drive the pre and post actions directly instead of starting a real slow step, so the "busy" window stays under my control and the test is not timing-dependent.

For settings I work with configuredSettings.json in the base directory. I delete the file and load. The defaults must then be AppPath C:\LORVOTIX, InternalUrl equal to Properties.Resources.ApiUrlDefault, and Database "Sage". I then set Server, ClientId and Account, blank out Database, save and reload. The file is deleted straight after loading, so later tests do not see it. Server and ClientId must come back as written, and the empty Database must fall back to "Sage".

One expectation needs care. I set Account to "cuenta", yet after the reload I assert that it is null. That probably means Account is meant to be left out of the saved file. I still need to check this against how ConfiguredSettings serialises its fields before I rely on it. Because the file path is shared across the process, collisions with other tests that touch the same file are still possible, and they are worth a look.